When a Logo slip line's item has no linked accounting account of type 1, the account code written for that line comes out empty instead of the intended 153.01.018 default. That leaves lines with a blank account code in the generated slips. The default should stay in place whenever the lookup finds nothing, and the same should happen in the other slip builder that uses the same lookup.

Right now glkodu is set to "153.01.018" and then immediately overwritten by sqlsorgularım_logo.sqloku_sorgu. The query looks in CRDACREF for the item's ACCOUNTREF with TYP = 1. When the item has no such link, sqloku_sorgu returns null, and that null replaces the default. So the default is dead code, and GL_CODE2 gets nothing. The fix is to fall back with `?? glkodu` so the default survives only when the result is null. I'm deliberately not treating an empty string as missing, because I'd rather only handle the case I know the helper produces. A string.IsNullOrEmpty check would also work but is wider than needed.

The same pattern appears with muhasebe_kodu in another builder, so I'll apply the identical fallback there and reword both comments to match. The tests currently expect M2, which has no linked account, to end with an empty code. They should instead expect 153.01.018 in both scenarios, while M1 keeps its real 153.01.001 from the lookup.